When a scene transition is forced to start while another transition is still in progress, the earlier transition keeps running in the background. The two transitions then compete to finish: they fade, load and switch scenes on top of each other. An interrupting transition should fully replace the one it cuts into, so that only the newest requested scene transition runs to completion.

Both the normal request path (the one guarded by IsTransitScene == false && Next != scene) and the forced path start a new coroutine from nextScene(scene, fade_type, isGC) on CoroutinePlayer.Instance and throw away the enumerator. The forced path already handles an interrupted transition partway. It stops all states, and if IsTransitScene is set and prev_scene_ is non-null, it ends and destroys the scene being left. It never stops the coroutine that was driving that earlier transition, though, because nothing holds a reference to it. So the old nextScene body probably resumes on the next frame and keeps fading, loading and assigning scenes alongside the new one.

I'll keep the running enumerator in a static field and pass that same object to StartCoroutine, in both start sites. The forced path can then stop it with StopCoroutine before tearing down prev_scene_. Stopping by method name would need string-based starts, and StopAllCoroutines on the shared player would kill unrelated work, so a stored reference is the narrow choice. The stop is gated on IsTransitScene so a stale reference from a finished transition isn't touched. Whether nextScene should clear the field when it completes still needs a look. A test should interrupt a transition midway and check that only the second target scene becomes current and the first coroutine never advances again.